This shared form no longer builds. Its company list uses a type name that is now ambiguous. Its role check compares the user's role against a number. Some callers ask for the role settings without saying which parts apply. The form needs to compile and enforce roles correctly so the test suite can open it.

In the company-grid fill, the list is declared as List<Companies>. It is filled from context_landaro.Companies, whose entity probably lives in Landaro.Utilities.EF. Another Companies type is probably now visible too, so the short name no longer resolves to one type. Qualifying it fully is the smallest fix. Dropping a using directive could break other references in the form. The supplier-group form does the same qualification for Kreditor.

RoleSettings checks GlobalVar._UserRole == (int)Roles.Master. That no longer type-checks, probably because _UserRole now holds a string. Parsing the role back to int could throw on an empty value. Comparing against the enum's value turned into a string avoids that. I still need to check that the role is stored as that numeric text and not as a name like "Master".

Some call site probably calls RoleSettings() with no arguments. I will add a parameterless overload that applies both menu and control settings, so existing callers keep working. A test should build the form and check that a Master user gets the menu and control adjustments while other roles do not.